Incrementing the base counter of the average-max-query-duration-on-page counter currently fails and returns false. The counter is registered in the category, but the provider never opens an instance for it. As a result, the average has no working base and cannot be reported correctly. That base counter should be usable like every other DB engine counter.

In the initialization block, the provider opens instances one by one with CreatePerformanceCounterInstance: queries per page, average queries per page, max query duration on page, and the average max query duration on page. The base counter PC_DBENGINE_AVG_MAX_QUERY_DURATION_ON_PAGE_NAME_BASE is defined in the category but no instance is ever created for it. The existing comment admits this, saying calls that name it find no counter and return false or zero. An average counter without its base can't divide, so the fix is to open the base right after its average, as a pair, and update the comment to match.

Every other instance is already opened through the same helper, so I'll call it here too rather than add special handling. Both calls sit inside the existing try that catches UnauthorizedAccessException, so a permission failure is handled the same way as for the other instances. The test that expected IncrementCounter on the base name to return false has to flip to expecting true. The check that "NoSuchCounter" still returns false stays as it is, so the test keeps covering a truly unknown name.